This form's code carries some leftover clutter that makes it harder to read than it needs to be. There is a doubled ToString() call on cert_kind. There are variables declared on one line and assigned on the next, or assigned only to be returned on the following line. There is a connection-string local that is used once. The export code nearby also has empty finally blocks and an unused Process object. I want this tidied so the code reads directly. Behaviour must not change: the same rows, labels, queries, parameters and error handling.

The form builds a list of certificates. For each row it decides between "FORM A" and "CO" by comparing cert_kind to "G". That comparison goes through ToString().ToString(). The second call is a no-op on a string, so I can drop it and the test is identical: any kind other than "G" still shows as CO. The area lookup copies ConnString.DeclConnStr1 into a local named conn, used once, right before the using block. I can pass the property straight into the OleDbConnection constructor. The SQL with the 44 prefix stays untouched.

The two web-service wrappers have the same shape. Each declares IAsyncResult ar, then assigns it from BeginGetOrinetData or BeginGetDeclData. It waits on AsyncWaitHandle, stores the End result in a DataSet ds, and returns ds. I'll initialise ar at its declaration and return the End call's result directly. The order of Begin, WaitOne and End is unchanged, and so are the arguments. The End call still sits inside the try, so an exception from it still reaches the same catch as before. The two query methods declare OleDbDataAdapter dadtl, leave a blank line, and assign it later. I'll collapse that into one initialised declaration. The positional "?" parameters must keep their order, because OleDb ignores the names. I'm not reordering the AddWithValue calls, and the comments explaining that stay with them.

I'm deliberately not going further. I could wrap the adapters in using blocks, or replace the blocking Begin/WaitOne/End pattern with the synchronous service methods. Either of those changes resource lifetime or the call path, and this pass is meant to be behaviour-neutral. The same goes for the catch blocks: I'm leaving how they handle errors as it is.

The export code in the other file gets the matching cleanup. Two export methods end with an empty finally after the catch that calls KillProcess and shows the error message. Empty finally blocks do nothing, so I'll drop them. KillProcess creates a System.Diagnostics.Process named myproc that it never uses, so that goes too. I should check that nothing else in that method refers to myproc before deleting it. The compiler will tell me either way.

There is no new logic to test. What a check should pin down is that nothing moved. The list still labels "G" as FORM A and everything else as CO. The area query still runs against DeclConnStr1 and returns the same rows. Both service wrappers still return the service's DataSet and still fall into their catch when the call throws. The adapter queries still bind their three values to the three unioned selects in order. A build plus one run through each path should confirm it.